The gateway's install command accepts DMS endpoints, each with a URL, an auth mode and a possible writable flag, but the settings file it writes drops them. The service therefore never learns about them after install. The settings file needs to record them.

SettingsText writes the settings file with a Utf8JsonWriter: it writes the tenant and client ids, the group SID, the optional switches, and the shares array with their local paths, then closes the object. It writes UTF-8 with no BOM and ends with the platform newline. settings.DmsEndpoints exists and is filled in command-line order, but nothing serializes it, so the endpoints are lost on disk. I'll add a "dmsEndpoints" array after the shares. Each entry holds "url", and "auth" as the name from DmsEndpoint.Name, not the raw enum value, so the reader can map it back by name. "writable" is written only when it is true, the same way the optional switches are left out when unset.

When there are no endpoints I'll skip the key entirely, so existing installs keep the same file. The reader probably needs to treat a missing key as an empty list, and that still needs a look. A test should pin down three things: with no endpoints, no "dmsEndpoints" key appears; endpoints are written in command-line order; and "writable" appears only on writable entries.